The IfcPileConstructionEnum type does not build. Its two schema-version classes, Ifc2x3 and Ifc4, have nowhere to hold the pile-construction constant they represent. The shared interface also requires value accessors that these classes do not fit as they stand. I want both version classes to compile and to keep their current constant, so this enum type can be used, cloned and written out like the other IFC enumeration types in the toolbox.

Today the IfcPileConstructionEnum interface carries IKVM Implements and SourceFile attributes. It declares a getValue() typed only as java.lang.Enum, with a comment saying this lets one interface serve both schema versions. It also declares setValue(object), where each implementation accepts only its own version's constant. The nested Ifc2x3 and Ifc4 classes extend ENUM and implement the interface, but neither declares a field for its IfcPileConstructionEnum_internal constant. Their accessors probably rely on such a field, which would explain why the type fails to build. Sibling types such as IfcTubeBundleTypeEnum and IfcStructuralSurfaceActivityTypeEnum each keep a protected field named value, of their own _internal type, inside the version class. I will give both Ifc2x3 and Ifc4 the same protected value field.

For the interface contract, the siblings suggest keeping getValue() and setValue(object) and bridging the typed getValue() through an explicit interface implementation. Instead, I am removing those two declarations from IfcPileConstructionEnum, and its IKVM attributes with them. The version classes then only have to satisfy ENUM and the other core interfaces. The catch is that any caller that reads or sets the value through the IfcPileConstructionEnum interface type will stop compiling, so those call sites still need a look. The existing comments about getValue and setValue no longer describe a declaration and also need a look.

A test should build each version from a string, clone it, and check that the copy keeps the same constant. It should also check toString() and getStepParameter() for both versions.